The soundboard dev screens are full of noisy explicit casts, such as lambdas wrapped in (UnityAction) or (Action<...>) and UnityEngine.Object casts around null checks. These make the code hard to read. They should be written plainly, with behaviour left exactly as it is, so the cell bindings and view controllers are easier to maintain.

In this cell binding, the button handler is registered with a lambda wrapped in an explicit (UnityAction) cast. That cast is the only reason the file imports UnityEngine.Events. onClick.AddListener already takes a UnityAction, and the lambda has no parameters, so the compiler converts it on its own. I can pass the lambda directly and drop the using. The handler's logic stays the same: it reads DidPressCellAction at press time, returns if it is null, and otherwise calls it with aVehicle and idxPath. RemoveAllListeners still runs first, because cells are reused.

The same cleanup belongs in the enum cell binding and in the view controllers. There I remove the Action<object, IndexPath> casts and the (object) argument cast, and replace the UnityEngine.Object-cast null checks with plain != null. Unity's overloaded equality still applies when the static type derives from UnityEngine.Object, which these fields probably do; that needs a check. After that I drop any usings that become unused. A quick check is enough: pressing a reused cell should fire the action once.